The null checks in SkipQuestionPreview reach RWPGameData and AllPlayGameData through namespace-qualified names (RWP.RWPGameData, AllPlay.AllPlayGameData). The bodies of the same branches use the bare type names. This is inconsistent and noisy. The checks should use the same short names as the rest of each block, with behaviour unchanged. This is part of a small readability tidy-up across the project.

In both methods of SkipQuestionPreview, each branch first tests whether a game-data singleton exists, using RWP.RWPGameData.Instance or AllPlay.AllPlayGameData.Instance. The next lines in the same branch call RWPGameData.Instance.Questions and AllPlayGameData.Instance.Questions with no namespace. Since those bare names already compile in this file, the types must already resolve without the prefix, probably through using directives. The qualification in the conditions is redundant, so dropping it removes a distraction and does not change which type is referenced.

I considered going the other way and qualifying every reference. That would make the file wordier for no gain, given that the unqualified form already dominates each block. The rest of each method stays as it is: the early returns, the false note-slide flag for RWP, CurrentSlideNoteSlide for AllPlay, and GetCurrentSlideTexture versus GetSlideTextureAt. No new test is needed, because this is purely a compile-time name change. A successful build, plus a quick check that the preview still shows the right slide in both game modes, is enough. The same cleanup pass also simplifies a redundant initialisation of goCustom in VisualThemeSelectorPanel.OnEnable.